GetClaimById sits in a ClaimRepository part whose other members are written against a different code base. The lookup belongs in a part that compiles, so the repository keeps building and tenant-scoped claim loading behaves exactly as before.

Today GetClaimById lives in this partial ClaimRepository file. It queries _context.Claims and includes the status, reason, resolutive step, transferred department, service lines, notes, follow-up assignment and claim assignments. It filters on both the id and _tenantProvider.GetCurrentTenantId(), then takes FirstOrDefault. An unknown id or a claim from another tenant therefore gives null. The rest of this file is written against another code base and probably cannot compile as it stands. Leaving the method here ties a working lookup to a part that cannot build with the rest of the class.

I am moving the method verbatim into a ClaimRepository part that builds, rather than rewriting it against _dbContext. That keeps its documented behaviour identical. It means that part has to provide the _context name the body uses, for example as an alias of _dbContext. The method must exist in exactly one place, because two definitions in a partial class collide. I still need to check other callers and the IClaimRepository signature. A test should confirm three things: a claim of the current tenant comes back with its included navigations, a claim of another tenant returns null, and an unknown id returns null.